In the XML loading code for plane stats, the local variable that holds the `machineGun` node is named `libGunNode`. Every other section names its node after the thing it reads, such as `bombDropperNode` for `bombDropper`. The mismatched name makes the machine gun block harder to read and invites mistakes when someone copies it to add another weapon. I'd like the variable renamed to match the element it holds. Nothing else should change: the same attributes are read into `machineGunStats` and parsed the same way.

Right now the stats loader selects the `machineGun` child of `node` into a local called `libGunNode`. It then reads `clipSize` as an Int32, and `damagePerShot`, `rateOfFire`, `reloadTime`, `rangeOfGun` and `spreadAngle` as singles, into `machineGunStats`. The very next block follows a clear pattern: it selects `bombDropper` into `bombDropperNode`. The name `libGunNode` breaks that pattern. Why it is called that is unclear. A reader has to check the `SelectSingleNode` argument to see which element is being read, and anyone who copies this block for a new weapon may keep the wrong name.

I'll rename the local to `machineGunNode`, matching `bombDropperNode`, and update all six attribute reads that use it. I won't pull the per-weapon parsing into a helper, even though the repeated clipSize/damagePerShot/rateOfFire/reloadTime reads hint at one. That would change structure and possibly the error behaviour for a missing node or attribute, and the goal here is only readability. The `Convert` calls, the attribute names and the extra parentheses around `spreadAngle` all stay as they are.

This is a method-local variable, so nothing outside the method can refer to it. I should still search the rest of the method for any later use of `libGunNode` that this block doesn't cover, because a leftover would stop the build. I should also make sure `machineGunNode` doesn't already name something in that scope. The behaviour should be exactly the same, including the null-reference failure if the `machineGun` element is missing. A test that loads a sample stats XML and checks every `machineGunStats` field against the file's values would confirm nothing shifted.